Several test classes each carry their own copy of the same small routine. It loads a UI prefab by name from the UI/Prefabs resources and parents it under the UI manager's system GUI parent. AccountTests has a private one, and PresentTests builds the login stamp screen with the same two lines inline. The gacha tests also keep their own copies of the press, common-dialog answer and "was this sent" helpers. These duplicates can drift apart. Opening a screen should work the same way in every test and live in one place that every test file can reach.

AccountTests has a private static Open(prefab). It instantiates Resources.Load("UI/Prefabs/" + prefab) as a GameObject, sets its transform.parent to Singleton<UIManager>.I.SystemGUIParent.transform, and returns the object. The class uses it for UI_InputUserName and UI_Option. PresentTests does the same thing by hand in NewLoginStamp for UI_LoginStamp. OutGameSetup is already the shared static helper these tests lean on, since it holds Managers, Press, Answer and Send. So a screen opener belongs there, next to Press, and not in a new base class. The test classes are plain xunit classes with no common parent, so a base class would mean a new inheritance relationship that nothing else needs.

Inside OutGameSetup I can write Object.Instantiate instead of UnityEngine.Object. That probably depends on how that file's usings resolve Object, so I need to check that it compiles without ambiguity with System.Object. The body stays otherwise identical: same resource path prefix, same parenting, and it returns the object without activating or positioning it. That matters for NewLoginStamp, which still calls SetActive(false) on the result itself. The UI_Option callers still call Open(false, null) on the component afterwards. Nothing about parenting changes, so the existing assertions, such as finding the lock dialog under CommonUI.m_ObjectLayer[5], should behave as before.

In AccountTests every call to Open becomes OutGameSetup.Open and the private copy goes away. The local Body helper stays, because it is specific to reading the last body sent to a path. In the gacha test file, ItemsPlayer.Press now forwards to OutGameSetup.Press with screen.gameObject. ItemsPlayer.Answer goes away in favour of OutGameSetup.Answer, and the unused Sent helper is dropped. I should grep for any other callers of ItemsPlayer.Answer or Sent before deleting them. Separately, the two gacha result screens share crystal count, callback and fade-in code, and that is being pulled into a common base class alongside this test cleanup. That part is production code, and its behaviour should stay the same apart from the icon position now being set after Open on the single result.

No new test is needed, because this is a refactor. The proof is that the existing account, option, login stamp and gacha tests still pass unchanged in intent: screens are found under the system GUI parent, buttons resolve by path, and dialogs are answered. If a test now fails to find a child, the likely cause is a change in where the screen is parented, and that is the one thing the shared helper must keep exactly as it was.